The 3D line-editing tools are full of casts that convert values into the type they already have, or into one the compiler would convert to on its own. Examples are the `(long)` around every `ModelID` passed to `GetGeometry`, `AppendOperData`, `Update`, `GetAtt` and `GetInfo`, the `(uint)` around `SddEntity`, `(float)pntSize`, `(int)p.X`, and an `as` on the active-layer lookup. These casts add noise, hide the real types involved, and make it harder to spot the conversions that matter. They should be removed throughout the edit tools without changing any behaviour.

The code converts model identifiers at most calls into the feature-class API. `ModelID` on `ModelInfo` is probably a `uint`, and `GetGeometry`, `GetGeometryType`, `Update`, `GetAtt`, `GetInfo` and `HistorySingle.AppendOperData` are written as if they take a `long`. A `uint` or `int` widens to `long` implicitly in C#, so `(long)info.ModelID`, `(long)addOid` and `(long)addOids[k]` do nothing except add clutter. Elsewhere, the `AppendOperData` call in the modify path already passes `info.ModelID` without a cast, which suggests that form compiles fine. The same applies to `Point p.X`, which is already an `int`. `mdinfo.SddEntity` is probably already the `uint` that `GetScene` expects. `pntSize` is probably a float, or something that converts implicitly to one, for `SetPixSize`.

I also want to drop the `as Geologic.Map.GMSimpleLayer` after `GetActiveLayerByClsGeoType`. That is only correct if the method's return type can be assigned to `activeLayer` as it is. I still need to check its signature. If it returns a base layer type, removing the `as` breaks the build. It would also lose the silent null-on-mismatch that the `activeLayer == null` guard relies on. The same check applies to `interType = ToolsParamCFG.modeType`: `modeType` has to be an `int`, or implicitly convertible to one, and not an enum.

The main risk is overload resolution. If any of these API methods has both an `int` and a `long` overload, removing `(long)` from a `uint` argument could pick a different overload. Likewise, if `ModelID` is actually a `long` at some call site, nothing changes at that site. So for each method I touch, I confirm there is a single compatible parameter type. I also confirm that the value reaching it is unchanged. Widening from `uint` or non-negative `int` to `long` keeps the value the same, so identifiers map to the same features.

I am deliberately not touching casts that really convert. `(uint)addOid` in `UpdateScene` and `oids.Add((uint)val)` narrow from `int` and are needed. The `as GeoVarLine` and similar downcasts on `GetGeometry` results pick a concrete geometry type, and some of them feed the null checks that follow. Only the redundant casts go. The same pattern spreads across the other edit tools: the point-snap code, the vertex editor and the copy/move tools. I am clearing them all together, so the codebase reads consistently.

There is no new behaviour to test. The real guard is that the project builds with no new errors or warnings. The existing editing flows should also keep behaving the same way. Copying and moving lines should still record history entries for the same object ids, and snapping to line and surface vertices should still find the same dots. A quick manual run of copy, move and vertex edit on a line layer should confirm the ids round-trip unchanged.